Callers can ask a camera to grab a frame, but they have no way to tag that grab. When the frame-ready event arrives they cannot tell which request it answers or why it was taken. Every camera should accept an optional message with a grab and hand it back on the resulting event. Plain grabs with no message must keep working as they do now.

In the Canon device, GrabImage() releases an image. If one comes back, it fills cameraEventArg with the frame-ready type, EVENT_NONE and the image, bumps sessionImageCount, and fires the event. Nothing lets a caller attach context, so a listener cannot link a frame to the request that caused it. I want a GrabImage(string aMessage) override that does the same work and also sets EventMessage from aMessage. The parameterless GrabImage() should just forward null. That keeps one code path and leaves existing callers unchanged. The base class probably needs the new virtual overload, and the event args need an EventMessage property, so both still need a look. The file camera and the Lumenera camera need the same overload. The camera event switch here refers to cdEVENT_DIAL_CHANGED, but the constant seems to be cdEVENT_DIAL_CHANGE, which matches the text already logged. I'll fix that label while I'm in this file.

For edge cases: a null message must still fire the event, with EventMessage null. If Release() returns null, no event fires, exactly as before. cameraEventArg is a reused field, so every grab must set EventMessage explicitly, even to null. Otherwise a stale message from the last grab would carry over. A test should grab with a message, check it arrives on the event, then grab without one and check the message is gone.